The Excel add-in has no real right-click menus. The context-menu tests only exercise a throwaway subclass that builds a shape menu with an icon-style gallery, so nothing checks what users actually get. We want Excel to ship its own context menus for cells, shapes, grouped objects and freeform shapes. Each menu should carry its callbacks, keep the shape and freeform icon-style galleries, and include a Mekko chart menu for selecting the chart's data, data labels, categories or legend. That Mekko menu should appear only while a Mekko chart is selected.

Today the Custom UI test builds its context menus from two private classes. `TestContextMenusConstants` adds a `ContextMenuShape` object plus the shape and freeform icon-style entries, and overrides `ShapeUpdateIconStyle` with a `HasShapeIcon` switch. `TestContextMenusCreator` builds just the shape menu with `CreateGalleryIconStyle`. `BuildRibbon` falls back to that test constants class when no menus are passed. This exercises the base-class plumbing, but Excel itself has no concrete context-menu constants or creator. Nothing a user right-clicks comes from code that is tested.

The fix is to give Excel its own context-menu constants and creator, in the same way the ribbon and backstage already have Excel-specific classes, and to point the tests at them. I could keep the fake subclasses and add a real class alongside them. That would leave two sources of truth, and the fakes would test a menu nobody sees. So I will drop them and have `BuildRibbon` default to the real Excel constants. The gallery checks stay, but now they run against the shipped tree: `CONTEXT_MENU_SHAPE_UPDATE_ICON_STYLE` with `OnGalleryButtonClicked`, seven items `CONTEXT_MENU_SHAPE_ICON_STYLE_ITEM_1` to `_7`, and the third labelled "Style 3".

The Excel tree should hold the `contextMenu` elements `ContextMenuCell`, `ContextMenuShape`, `ContextMenuObjectsGroup` and `ContextMenuShapeFreeform`, in that order. The test should pin that order. A broader check guards against drift between constants and creator. Every control in the constants' `Dicts`, except the `contextMenus` root, must appear in the generated XML by `id` or `idMso`, and its `onAction` must equal the control's `OnAction`. Controls without an action compare null with a missing attribute, which is fine. The test builds that lookup with `ToDictionary` over elements with an `id` or `idMso`. Any id that appears twice in the tree would throw, so ids must stay unique across all four menus. This is probably why the shape and freeform galleries use different id prefixes.

The Mekko menu holds four buttons in a fixed order: datas, data labels, categories and legend. It uses `GetVisible` as its `getVisible` callback. That callback needs real logic: it returns true while a Mekko chart is the selection and false otherwise. In the chart tests, the manager leaves a freshly drawn chart selected, so the menu should report visible. After `MekkoManagerExcel.Instance.SelectData()` the selection is only the `POWER_USER_MEKKO_CHART_DATA_SHAPE` shapes, not the chart, so the menu should report hidden. That test pins both states and keeps the existing check on the selected names.

The old assertion that flipped `HasShapeIcon` and checked the gallery's `GetVisible` goes away. So does the lookup of `CONTEXT_MENU_FREE_FORM_ICON_STYLE_ITEM_7` through `CustomUiConstants.GetCustomUiControl`. Real gallery visibility now depends on the live selection rather than a flag, so a pure XML test can no longer drive it. The freeform items are still covered by the check that every dictionary control appears in the XML. Whether the item-by-id lookup still works for gallery clicks probably deserves its own check later.

Other code has to follow. The chart test file needs the ribbon and context-menu constants initialized before it asks `CustomUiConstants` for the Mekko menu, since controls are registered only when `Dicts` is built. It also gains the matching usings. The add-in's startup should probably register the Excel context-menu artefact under `PuArtefactsManager.ContextMenusArtefact` so the menus actually load, and that wiring still needs a look.